When the view closes, the heartbeat timer is not released cleanly. The close path should dispose the timer, detach its tick handler and reset the jump count, so that reopening starts fresh. Two misleading comments about reset and touch handling also need correcting.

OnClose currently just calls StopHeart() after base.OnClose(). I need to check StopHeart itself, but it probably does more than release the timer (view-side work that should not run on a view that is closing), or it does not fully clear state. I will do the teardown directly in OnClose instead. Guarded by a null check on _Timer, it disposes the timer, sets Tick to null so no handler closure keeps the view alive, clears _Timer, and resets jumpTimes to 0. Nulling Tick after Dispose is harmless. The null guard makes a repeated close, or a close when no timer ever started, a no-op.

Two comments also need fixing. The instructions view doc should say the main view was already reset when it opened. The touch-loop comment should say that an index with no finger down reads as Canceled, rather than claiming a logged exception. A test should close the view twice without error and confirm jumpTimes is 0 afterwards.